Importing a workbook into Dynamics CRM breaks on ordinary numeric data. Excel hands numbers over as doubles, so decimal, money, whole-number and big-integer columns get flagged as invalid and never written. A lookup column holding a number fails. Money and integer fields are read into the backup and sent to CRM in the wrong types. A workbook saved as ".XLSX" gets no separate backup file beside it. Clicking a link cell in the grid does nothing, and links open only through xdg-open, so Windows users cannot follow them. Imports of normal spreadsheets should validate, back up and save correctly, and links should open on any platform.

Today the validation pass checks decimal and money cells with an unboxing cast, (Decimal)currentValue, and whole-number cells with (Int64)currentValue. An unboxing cast needs the exact boxed type, and the comments beside these checks say so. A double read from the sheet therefore lands in the catch and is marked invalid, though it holds a number. The save path has the same casts, and its catch is empty, so numeric values are dropped without any sign. I want Convert.ToDecimal and Convert.ToInt64 in both places. They accept any IConvertible and still throw on text like "lots" or "many", so real errors are still caught.

Types matter on the way out as well. For Money attributes CRM wants a Money object, and for Integer attributes it wants an int, not a long. When saving, I wrap the decimal in new Money(...) for Money attributes and narrow to Int32 for Integer attributes, and leave Decimal and BigInt as they are. The backup reader has the mirror problem. It calls GetAttributeValue<Decimal> on a money field and GetAttributeValue<Int64> on an integer field, which probably throws or yields the wrong value, because the stored objects are Money and int. I pick the generic type by AttributeType: Money(...).Value for money, int for Integer. One edge case still needs a look. GetAttributeValue<Money> returns null when the field is empty, and .Value would then throw. I should check whether this branch only runs for attributes that are present.

The lookup and owner paths cast currentValue to string for the hashtable key, for the key check and for getRelatedObject. A numeric cell, such as a contact's number, makes that cast throw. I switch to currentValue.ToString() at every use so the cache key and the query agree.

The backup name comes from Filename.Replace(".xlsx", ...). Replace is case-sensitive, so for a ".XLSX" workbook the path comes back unchanged and the backup is pointed at the loaded file itself. Path.ChangeExtension(Filename, null) strips any extension whatever its case. I then append the "Backup" timestamp suffix and ".xlsx". This also avoids trouble with a folder name that happens to contain ".xlsx".

For links, five places call Process.Start("xdg-open", ...). That only works where xdg-open exists. I put a single static helper on MainForm, internal so the grid code in the other form can call it too. It uses xdg-open when Environment.OSVersion.Platform is Unix and otherwise passes the URL to Process.Start for the shell to open. I route every call site through it. One grid setup handles CellMouseDown for the context menu but never attaches dataGridView_CellContentClick, even though that handler exists. I attach it there so a click on a link cell opens the URL. Separately, the state option lookup in the CRM helpers casts to StatusAttributeMetadata, and a state attribute is expected to carry StateAttributeMetadata, so that cast should become StateAttributeMetadata.

The tests should pin down several things. A row with doubles in Exchange Rate, Number of Employees and Annual Revenue stays uncoloured, while text in those columns turns red. The backup of an uppercase ".XLSX" workbook appears as an ImportBackup*.xlsx file beside it and carries numberofemployees, exchangerate and revenue columns. Saving stores those numbers in their fields' types. A lookup written through SaveDataGridToCRM ends up as the expected primary contact. Invoking OnCellContentClick on a link cell records one more opened URL.